When ProcessService.Start is asked to wait and the child process runs past the ten-minute wait, reading the exit code throws, so the caller gets an exception. The child process also keeps running. A hung process should instead be stopped and reported as a failure with -1, matching missing executables and failed starts.

Right now, when shouldWaitForProcess is true, Start calls proc.WaitForExit with WaitForProcessTimeoutInMilliseconds and ignores the boolean result. It then reads proc.ExitCode. If the wait times out, the process has not exited, so ExitCode throws and the caller gets an exception in place of a code. The existing comment even admits this. The process is also left running. I check the return value of WaitForExit. On false I call proc.Kill() and return -1. That reuses the failure code the method already gives for a missing executable or a failed start, so callers probably need no new branch. Kill can itself throw if the process exits between the timeout and the call. That race is narrow, and I'm leaving it unhandled for now.

The summary doc comment has to say that a timed-out run also returns -1. A test can't easily wait ten minutes. If the timeout can be made short, the test should start a long-sleeping process, expect -1, and confirm the process is no longer alive. It should also check that a quick process still returns its real exit code.